The id-generating helper is currently reached under different names across the solution: `StringExtensions.GenerateId` here, `CommonShared.StringExtensions.GenerateId` in other projects. That makes the shared string helpers hard to find and liable to clash with other `StringExtensions` classes. Every caller, including the Word add-in, should use one shared helper, and the generated ids should keep their current form.

In this control, `GenerateId` is called in three places. Two set or create the "Legislator ID" custom document property. The third builds a temp JSON file name under the "Legislator" folder in `Path.GetTempPath()`. All three call it through an unqualified `StringExtensions` class. The shared string helpers are being gathered into `CommonSharedStringExtensions` in the `System` namespace. It exposes a parameterless `GenerateId()` that returns an upper-case GUID with hyphens, so all three calls here can switch to it. The file probably needs no new using directive, since it already uses `Type.Missing` unqualified, and `Type` lives in `System`.

I only repoint the calls and keep behaviour the same. I am not adding a temp-file helper such as `FileGetTempFilePath` here, because that would change how the path is built. The comment above the temp path already says that `File.WriteAllText` does not create the "Legislator" folder, and that stays as it is. Callers in other projects, such as the mailbox, zip, PDF/XML export and ePUAP UI, move to the same class. I still need to check that nothing else refers to the old `StringExtensions.GenerateId`. A test should confirm that the generated ids keep their format and that the document property is still written on both branches.